When I generate work orders from the scheduled maintenance lookup, the resulting work order does not show up with its activity when I list that asset's work orders. A generated work order should be listed there with the activity from its scheduled maintenance, so planners can see what work it covers.

The flow starts in LookupScheduledMaintenanceApplet. The user searches by ebUSMKey, selects a row in gdSearch and calls GenerateWorkOrders. Then they pick a date in theDateBox and confirm with OnClickOK. Next, AssetWorkOrdersApplet is opened for asset 2 and PerformSearch is run. The listing should include the new work order, key 604, with gcActivity FLUSH. Right now it probably doesn't. Either the generation step never carries the scheduled maintenance's activity onto the work order, or the work order listing never fetches or shows the activity column. I still need to trace which of those it is, and also check how the new key gets assigned.

I would rather fix the data where generation copies values across than patch the display in the listing. Every other reader of the work order then sees the activity as well. I'll add a script-driven test that runs the whole path end to end. It should assert on the exact listing line: row index, key, work order number and activity together.